When the room is re-entered after the videocamera has already been used on the red line, the red-line popup should open again by itself as used. Today it doesn't. Its reopening still depends on the camera being selected in the bag, but the camera was consumed and is gone. So the saved progress is lost, and dialogue 213 plays instead.

Btn_Open in ShowRedLine gets the Window_Bag and opens only when bag.IsSelect("M8Videocamera") is true. It then deletes that item. Awake reopens the popup when the camera use is already saved, and the comment there admits this still needs the camera to be selected. After the first use the camera has been consumed, so on a later visit the check fails and Btn_Open plays dialogue 213. The room never comes back in its used state.

The simplest fix is to also accept the saved operation flag: open when the camera is selected or when GameDataManager.GetOpreationData("PCM8UseVideocamera") is set. I won't add a separate reopen path in Awake, because that would duplicate what base.Btn_Open does. Calling bag.DeleteItem on an item that is already gone probably does nothing, but I should check that. The class and Awake comments need updating too.

A test should restart mission 7 after the use. It should check that the red line sits under m_PopPanel with m_MyTouchBut not raycast-targetable, and that no chat appears.